The SM property breaks when the current handler is a Page that does not implement IInShopBasePage: the cast yields null and accessing ShopManager throws a NullReferenceException. Such pages should get a fresh ShopManager instead, and any IInShopBasePage handler should have its ShopManager reused.

Right now the SM getter checks whether HttpContext.Current.CurrentHandler is a Page, then casts it with `as IInShopBasePage` and reads ShopManager. The doc comment even admits the page is only assumed to implement the interface. When a plain Page that does not implement IInShopBasePage is the handler, the `as` cast returns null and the property access throws. Also, a handler that implements the interface but is not a Page never has its ShopManager reused; a new one is created instead.

The fix is to test the interface the code actually relies on, `is IInShopBasePage`, so the check and the cast agree. Everything else falls through to a new ShopManager, as before. I also rewrite the summary so it no longer relies on that assumption. A test should cover three handlers: a Page without the interface, which should get a new instance and not throw; an IInShopBasePage page, which should reuse its ShopManager; and a non-Page handler that implements the interface, which should also reuse its ShopManager.